The UI test helper that auto-answers modal dialogs answers one the moment it appears. Under Mono, closing the file dialog while its file list is still being filled deadlocks the test run. Dialogs should stay open briefly, as a user would read them, before being answered.

Right now the poll timer looks for the first open form that is modal and visible, takes the next queued answer and replies on the dialog's thread with BeginInvoke, all on the same tick where it first sees the dialog. With Mono's file dialog that reply can land while the dialog is still populating its file view, and the whole test hangs. I want a short settle time per dialog instance. So I remember which Form was last seen and when it changed. Until 300 ms have passed since that form first appeared, the tick returns without dequeuing, so no answer is used up early. Tracking the instance, and not a single delay, means a second dialog that opens right after the first gets its own wait.

A fixed sleep inside the handler would only stall the timer thread. Keying the wait on the dialog is simpler and fits the existing polling. A test should still see file dialogs get answered, and should not hang. The test file that goes with this also waits for the image to show more than one distinct pixel value now, since slower dialog handling can delay the render.